Every caller of `GetSingleton()` on our HAL device classes, such as `Functional_IO_CONTROL` and `NI6229_IO_Control`, has to follow the call with an `as` cast back to the class it was called on. That is noisy. It also hides mistakes: a wrong type becomes a null that only fails later, at the first property access. I want `GetSingleton()` to hand back the concrete device type directly, so call sites need no cast and a type mismatch shows up at compile time. The vacuum pump, valve and sensor properties should behave exactly as they do now.

Each vacuum-related property here, including `DO_VAC_PMP_CTRL`, `DO_VAC_VALVE_CTRL`, `DI_VACUUM_SENSED`, `DI_ATM_SENSED` and `AI_VAC_SW_ANALOG_OUT`, fetches the device on every access. The comment says this is on purpose. The call is `Functional_IO_CONTROL.GetSingleton() as Functional_IO_CONTROL`, and the property is then read or written on the result. The `as` is there because `GetSingleton()` probably returns some shared base or interface type, not the class it is called on. If that cast ever failed, `localHalDevice` would be null, and the next line would throw a NullReferenceException with no hint that the real problem was the type.

The fix belongs in the singleton accessor, not at the call sites. Once `GetSingleton()` is declared to return the concrete device type, every `as` becomes redundant and can simply go. I prefer that to the other option the code suggests, which is keeping the casts and adding null checks after each one. That would add seven more branches to this file alone and still leave the mistake to runtime. A typed return moves the error to the compiler. I keep the fetch-per-access pattern and its comment as they are, because that behaviour is deliberate and this work is not about caching the device.

The accessor change touches every device class that exposes `GetSingleton()`. The same cleanup applies to `NI6229_IO_Control`, where the init path switches `DO_OPTOS_PWR` off before `InitStage`. Any remaining caller that still writes `as` will still compile, only redundantly, so I need to search the project for those and remove them too. Any caller that assigns the result to a base-typed variable probably keeps working through the implicit upcast, but I still need to confirm that. I also need to check whether anything relied on the old return type, for example a polymorphic lookup through the base class.

Tests should pin down that `GetSingleton()` returns the same instance on repeated calls and that its static type is the concrete class. They should also check that each vacuum property still round-trips or reads through to the device's matching channel, so reads and writes reach the same hardware fields as before.